Jobs saved with the old Canadian top-chord reaction limit type still deserialize into that type. It offers no bearing-limit lookup, so those jobs cannot answer top-chord bearing limit queries. They should get the same limits as the current tables, so saved jobs keep working.

TopChordReacLimitCA is kept around so that saved jobs holding it still deserialize. Its serialization constructor reads nothing, and its ISerializable method writes no values, so an instance carries no state of its own. Right now it has no way to answer a top-chord bearing limit query, so whatever consults such a deserialized object for the limit gets no answer from it. Since the object has no state, the sensible answer is the one the current tables give. I'll add GetTCBearingLimit, which takes an ITopChordReacLimitQueryData and forwards to TopChordBearingReactionLimitsTPIC2014.Instance.

I'm forwarding to the shared instance rather than copying tables into this legacy type. That way only one source of limits exists, and old jobs follow any later fixes to the tables. The matching legacy type gets the same treatment, forwarding to TopChordBearingReactionLimitsASCE710.Instance.

Callers that look the method up through an interface probably need a look, to check this type is actually reached that way. A test should deserialize a saved instance and check that, for the same query data, its result equals the result from the TPIC2014 table.